The Fitekin group amount, sum and total accessors (GetGroupAmount/SetGroupAmount, GetGroupSum/SetGroupSum, GetGroupTotal/SetGroupTotal) format and parse numbers using whatever culture the host machine runs under. On a system whose decimal separator is a comma, values are written as "12,50" and a string like "12.50" is misread or rejected. The exchanged data needs a fixed, machine-independent number format, so these accessors should behave the same everywhere: always write a dot as the decimal separator and always accept it on input.

Right now GetGroupAmount, GetGroupSum and GetGroupTotal call ToString(format) on a decimal with no provider, so the current thread culture picks the separators. The setters call decimal.TryParse(value, out parsed), which also uses the current culture. On a machine with a comma decimal separator, "12.50" is either rejected or read with the dot taken as a group separator, giving the wrong value. The format string from the caller controls only the shape of the number, not the culture, so the fix belongs here.

I'll pass CultureInfo.InvariantCulture to each ToString and use the TryParse overload that takes a NumberStyles and a provider. For decimal I choose NumberStyles.Number. It allows a leading or trailing sign, surrounding whitespace, a decimal point and thousands separators, but not exponents. That matches how these amounts look. The double-based siblings in the Export and SalesInvoice types get Float | AllowThousands, because exponent notation makes sense for double. I could switch the thread culture instead, but that is global and fragile, so I'm putting the explicit provider on each call.

One edge case: with the invariant culture, "1,234.5" now parses as 1234.5. A comma-decimal string like "12,5" would also parse, as 125, rather than fail. That is expected and should be documented in a test. Tests should run under a comma-decimal culture such as de-DE. They should check that the getters produce "12.50" with format "0.00", that setting "12.50" stores 12.50m, and that whitespace or empty input still returns false.